The preset group cards and the adapter tuner refer to the same adapter kinds under different spellings. The preset cards use Wireless and Wired, while the adapter tuner uses Wifi. One chip tone is also written as Ok where the positive tone is probably named Success. Until these agree with the core model's names, the presentation layer probably won't build, and the new view-model tests can't run. The Wi-Fi and Ethernet fact cards and the power-saving chip should keep showing what they show today.

In PresetGroups, the Facts helper chooses between the primary Wi-Fi and primary Ethernet adapter by comparing against Core.SystemModel.AdapterKind.Wireless. It uses the same comparison to pick the "wifi" or "ethernet-port" icon. WifiFacts and EthernetFacts pass Wireless and Wired. Elsewhere, AdapterTunerViewModel compares against AdapterKind.Wifi. Two sites cannot both be right about one enum. I want the core model's names, WiFi and Ethernet, at every call site. The power-saving rating also passes ChipTone.Ok for the "off" case. That probably needs to be ChipTone.Success to match the tone set the chips use. I still need to check the ChipTone definition to confirm that.

I'll rename at the call sites and leave the enums alone. Adding aliases to the enums, such as Wireless = WiFi, would keep two spellings alive and invite the same drift again. The logic itself stays the same. A null Network still yields no facts. A missing primary adapter of the requested kind still yields an empty fact list. The "off" state still gets the positive tone, and everything else stays Neutral. I should search the rest of the solution for other uses of Wireless, Wired, Wifi and ChipTone.Ok so nothing is left behind.

For tests, the new FakeDesktop and GuiRig-based tests exercise view models, some built directly and one through GuiComposition, so a clean build is the first gate. A useful extra check would confirm two things on GamingDesktop facts. WifiFacts should pick the "wifi" icon and the Wi-Fi adapter's description. EthernetFacts should pick "ethernet-port".